The CSV import web part's item-copy loop has needless noise. It casts the result of a generic Deserialize call to the type it already returns, and it declares the target item as null on one line only to assign it on the next. I want this tidied so the import code reads plainly, in step with similar cleanup across the ontology feature, with no change in behaviour.

In the CSV import handler, srcList comes from JavaScriptSerializer.Deserialize<List<Dictionary<string, string>>> on parsedCsvFile.Value, and the result is then explicitly cast to List<Dictionary<string, string>>. The generic overload already returns that type, so the cast does nothing. Inside the foreach over srcList, tgtItem is declared as an SPItem set to null and then immediately assigned from CreateTargetItemFromSourceItem(srcList, tgtList, srcItem). The null is never read.

I'm dropping the cast and folding the declaration into the assignment. I'm keeping the explicit SPItem type rather than switching to var, which matches the other import web part being cleaned the same way. Neither edit changes what runs: deserialization, the ListSelection list lookup, ontology resolution, and the CopyMatchedItemProperties call all stay as they are. Existing import tests, if any, should pass unchanged. A CSV import that maps a couple of columns onto a target list is enough to confirm items still get created with matched values.